The report page's two event reports, EventRpt (events mapped to a role or user) and EventTemplate (templates with their events), come back with no data. The page reads all the query and session parameters, but nothing ever fetches rows for the report, and the event business service offers no way to fetch them. Both reports should show the real events for the filters passed: the events mapped to a given role, or a chosen template's events. Tests should cover both, so that schools relying on these printouts get correct results.

Right now DefaultRpt's EventRpt handler gathers every parameter, from EventTemplateID through Fromdate and Todate, and then reaches an `if (Type == "Role")` whose two branches are both empty. The EventTemplate handler reads its parameters and stops there. Neither handler calls SetDataSource on objRpt, so the Crystal document has nothing to bind. On top of that, the EvService field is initialised to null, and the class comment warns that touching any service field throws NullReferenceException. EventService itself only constructs an EventDalc and exposes nothing, and its comment says outright that the service offers no method yet.

The data layer already has the queries, getMappedevent_rpt and getEventTemplate_rpt on EventDalc, so the gap lies above it. I'll give EventService two pass-through methods with the same signatures, and keep the page talking to the business layer rather than to the DALC as the rest of the page does. In DefaultRpt I'll build EvService with a field initialiser instead of creating it inside each handler. Both handlers need it, and a lazily created field is exactly the trap the comment describes. The comment should then mention only clrService, which stays null. The EventRpt handler gets one SetDataSource call that picks the table: prl_Role when Type is "Role", otherwise prl_User. The empty if/else goes away. The template handler binds tblEventTemplate.

I also need to handle Search5. Unlike the other search fields, when the request doesn't carry it, it is probably left unset and would reach the DALC as null. I'll give it an explicit empty-string else branch so the query always gets a string.

Testing is awkward because no web method writes events. The tests have to put a template, its event type, its details and optionally prl_staffevent role mappings straight into the database through psql. The helper should mirror what the data layer's inserts would leave behind. It takes a role id, with 0 meaning no mapping, and returns the template id so the template report can filter on it. It must also assert that psql exits with 0, or a failed insert would show up later as a confusing empty report. Report() should fail with the response body when the status isn't a success, so that a server exception is visible.

For EventRpt I'll create two roles through InsertRole and map one event to each, then request the report with Role set to the coach. The test should pin down that exactly one row appears in prl_Role, and that it carries both the coach's event description and the role name. That checks both the table selection and that the other role's picnic is filtered out. It is worth confirming how Type ends up as "Role" for this request, since ForRole is passed as false. The test is the thing that will show which table is actually filled.

For EventTemplate I'll make a template with two events and a second template with one, and filter by the first template's id. The test expects tblEventTemplate to have 2 rows, holding both papers. The holiday template is excluded by that count. Run suffixes in every name keep repeated runs from colliding. I'll also extend the class summary to mention DefaultRpt's event reports.